The empty field element emitted for each data column comes out as `<f fk="x"/>`, with no space before the slash. The code comment promises `<f fk="x" />`. The output should match the documented form, so anything comparing or parsing this markup sees the intended spacing.

Inside the loop over data columns, the writer opens an `f` tag with WriteBeginTag and adds the `fk` attribute holding the column name. It then writes HtmlTextWriter.SelfClosingChar followed by TagRightChar. SelfClosingChar is the bare slash character, so the result is `fk="x"/>`. The comment above it says the element closes as `<f fk="x" />`, with a space. The mismatch comes from picking the single-character constant instead of HtmlTextWriter.SelfClosingChars, which is the string " /" with the leading space.

The fix is to write SelfClosingChars in place of SelfClosingChar and update the comment to name it. I prefer this to writing a literal space and slash, because it keeps using the framework constants the surrounding code already relies on. TagRightChar and the WriteEndTag call for the column stay as they are. A test should render a table with at least one column and assert that each field element appears exactly as `<f fk="columnName" />`. Any existing expected-output fixtures that contain the unspaced form probably need updating too.